In ShowRenderWindow, the local that holds each grid fetched from the "UnstrGrid" input is called mUg. That is an unclear abbreviation, and its m prefix reads like a member-field convention. The variable should have a plain, descriptive name so the render loop is easier to read, with no change in behaviour.

ShowRenderWindow declares a local UnstrGrid named mUg and sets it to null. Inside the try, it sets the "MeshIndex" output to 0, updates and reads the "UnstrGrid" input into mUg, and passes that to renderWindow.SetTransforms. It then loops over meshCount, and for each index it fetches the grid again into mUg and passes it to renderWindow.SetMesh. The m prefix suggests a member field, but this is a local that gets reassigned on every pass, so the name misleads and the "Ug" part says little.

I'm renaming it to mesh. That describes what it holds and matches meshCount and SetMesh. This is a purely local rename, so no other declarations or callers are affected. There is nothing new to test beyond confirming that the file still compiles and that rendering behaves as before. I still need to check that nothing else in the method, including the part beyond the loop, already uses the name mesh.